Saving a world over an existing save file can leave it broken. When the new save is smaller than the old one, the leftover bytes from the previous save stay at the end of the file, so the file no longer holds exactly what was written and loading it may fail or read junk. Each save should replace the file's contents completely. The world code also has to keep building now that the chunk edge-length constant and the "no rotation" option of the rotation setting have been renamed, and it needs the physics namespace.

When the world saves, it writes its header and entities through a BinaryWriter over a stream from File.OpenWrite on "./WorldSaves/" plus the save name plus ".sav". OpenWrite opens an existing file at position zero but does not shorten it. If the player saves, removes blocks or entities, and saves again, the second write is shorter than the first. The old file's tail then survives past the new end. I am not sure how the loader handles trailing bytes, but either way the file on disk no longer matches what WorldSave.SaveWorldSave produced, and that mismatch is the bug.

The simplest fix is File.Create, which makes the file if it is missing and truncates it to zero length if it exists. It also returns a FileStream, so the using blocks and the writer stay as they are. I could keep OpenWrite and call SetLength at the end, or delete the file first, but both add a step that is easy to forget. Writing to a temporary file and renaming it would also protect against a crash halfway through a save, which is a separate concern and not the bug reported here. Like OpenWrite, File.Create still needs the WorldSaves directory to exist, so the missing-directory case behaves as before.

The rest of the work follows renames elsewhere. Chunk's edge-length constant is now CHUNK_SIZE, and RotationAvailability's default option is now None, which matches what Block.Rotatability returns by default. I update every bounds check in GetBlock-style lookups, UpdateBlock and UpdateBlockIfClear, and the neighbour-remeshing tests, without changing any comparison. A point is rejected if any coordinate is negative or reaches Size times the edge length on its axis. A neighbour chunk is marked dirty when the coordinate is 0 mod the edge length and at least one edge length in, or when it sits in the last column and the next chunk still lies inside the world. I also add the VoxelGame.Engine.Physics using. The world probably refers to PhysicsEngine or BlockRayHit somewhere in this file, and I should confirm that rather than leave an unused import.

The chunk index still comes from shifting by 5, so it silently assumes an edge length of 32. The new WorldSettings.ChunkSize is documented as 32 and equal to Chunk.CHUNK_SIZE, so the shift stays correct for now. I keep it, since switching to division or deriving the shift is a separate cleanup. The comment explaining the shift should stay accurate as long as that constant is 32.

Rotation handling does not change. Cardinal blocks keep requestedRotation mod 4, and the comment says Directional rounds down to a multiple of 4. Only the enum member in the guard is renamed, so blocks with no rotation still get rotation 0.

Tests should check that saving a world, shrinking its contents, and saving again leaves a file whose length equals what the second save wrote, and that loading it gives back the second state. A save to a new name should still create the file. For the renamed bounds, a coordinate equal to Size times CHUNK_SIZE on any axis is ignored and one less is accepted. Placing a block at a chunk face marks the neighbour dirty, but not at the world's outer faces. Cardinal rotation 7 becomes 3 and Directional 7 becomes 4.